When a calibration routine's buffer read comes back empty, the routine throws a null-reference exception partway through instead of reporting a failure for that channel. Also, on multi-channel runs each channel's result text keeps the text of the channels before it. Wanted: a clean per-channel fail result with a clear message, and per-channel text that starts from the title.

In this routine the check measurement calls mDUT.GetOneBuffer and immediately chains GetDataAsVolts().Average(). When GetOneBuffer returns null, probably after an acquisition problem, the call throws. The caller never gets a CalResultInfo, and OnCalComplete never fires. I'll keep the buffer in a local OlBuffer and test it for null. If it is null, I append "failed with null OlBuffer error" to tempString, build a Fail result carrying the pre-trim average and the target, raise OnCalComplete, and return. That is the same early-return shape the routine's other failure paths use. I could wrap the whole thing in a try/catch, but that would also swallow unrelated faults and lose which read failed.

The second problem is that tempString is appended to inside the channel loop and never reset. So channel two's message carries channel one's text too. I'll save the title before the loop and reset tempString at the top of each iteration. The sibling routines need the same null guard on each of their reads, and those with a channel loop need the same reset. A test should make GetOneBuffer return null and assert a Fail result with that message, and should also check the message text on the second channel.